In the search palette, grouping results by object type does not actually group by type. Objects of the same type but with different names each end up in their own group. Grouping by object type should put every object of a given type into one group, as users expect.

Today the key function switches on request.GroupBy. For SearchPaletteGroupBy.ObjectType it returns item.Reference.TypeName joined by a space to item.Name. That makes the key unique per type-and-name pair, not per type. The comment above it even describes this, which is why "group by type" produces roughly one group per object. Every other mode falls to the default and returns an empty string, so those items all share a single group. That part is fine and stays as it is.

The fix is to return only item.Reference.TypeName for the ObjectType case and to rewrite the comment to match. I won't try to strip the name back out of the joined string afterwards, because type names or object names could contain spaces. Whatever shows the group header probably uses the key, so it still needs a look to make sure it reads well as a bare type name. A test should check that two items with the same TypeName but different Name values get the same key. It should also check that items with different TypeName values get different keys, and that non-ObjectType modes still return an empty key.